When the phone's radio never reports a cell, locating the user hangs forever. The status panel stays on "Lade deine Position" and the background thread keeps the app from exiting. Locating should give up after a short while and show "Fehler.", as other lookup failures should.

Right now loadRIL calls RIL.GetCellTowerInfo and, while it returns null, sleeps 10 ms and asks again with no upper bound. If the radio has no cell, for example with no SIM or in flight mode, the loop spins forever. The bottom panel never leaves "Lade deine Position". The thread started from the form is a foreground thread, so it also blocks process shutdown. I'll cap the loop at 300 tries, roughly three seconds. If info is still null after that, I write "Fehler." to the field, clear the bottom panel and return before building myLocation. A timeout is better than removing the retry, because the radio often needs a moment after startup.

I'll also mark the thread IsBackground so closing the form doesn't wait on it. The later catch block currently swallows exceptions silently, so it should set the panel to "Fehler." too. A test should feed a null cell into the locate helper and expect "Fehler.", next to the existing unknown-cell case.